The site lifecycle test covers suspending and resuming a site's services, but it never checks refreshing a site. The test should show that refreshing a site is accepted and is recorded in the action log under the site's name.

Today the test adds the site "s.ps.test", suspends its services and then resumes them. It checks the single virtual service's Status after each step. It never calls RefreshSiteInfo, so a refresh that throws or forgets to log would go unnoticed. On a site using the Plain plug-in there is probably nothing to refresh, so the only visible effect is the action-log entry. That entry is what I want to assert on.

I will filter GetActionLogList with a SearchObject comparison on Description equal to "MSGID_3B003084;s.ps.test". That message id is presumably the refresh-site entry; I still need to confirm it against the engine's message catalogue. I take the totalCount before the call and expect exactly one more after it. Counting the change is more robust than checking for an absolute count, because earlier steps or test runs may have logged the same message. The new block sits after the resume check and before the duplicate-site refusal, while the site still exists. No other code needs to change.